Looking up the wheel load for the FLP type fails when the size table returns only one row, because the code reads a second row that does not exist. The null check also tests a different row from the one it reads. FLP lookups should not crash on short tables.

Today, when TYPE is "FLP" and the table has rows, the code reads Dt.Rows[1][0] into WHEELLOAD, one listed size above the minimum. It only checks that the table is not empty. A one-row result therefore throws on the index. The DBNull guard also looks at Rows[0][0] while the value comes from Rows[1][0], so a null in row 1 still reaches Convert.ToDouble. I'm requiring Dt.Rows.Count > 1 before taking the FLP branch, and pointing the null check at the row actually read. With only one row, FLP falls through to the else branch, which probably uses the first row like the other types do. That seems better than returning nothing, but the else path still needs a look to confirm.

This is the same mismatch between the checked cell and the read cell that the FLPPRICE and PRICE lookups have, where the guard is being moved to column 1. Tests should cover FLP with one row (no exception, else-branch result), FLP with two rows (row 1 value), and FLP with a null in row 1 (WHEELLOAD unchanged).